In TopBarMoney, the local variable that holds the text-width scale factor is misspelled as "mutli". It makes the money display's resizing logic harder to read and search. It should have a correctly spelled, descriptive name, and behaviour should stay exactly the same.

The method that sets the money text writes the value to `_moneyText` and `_moneyTextShadow`. It then measures the string with `GetEstimatedMeshBoundsForString` and divides `bounds.size.x` by `_textOrgScale.x` to get a factor. That factor widens `_background` from `_bgOrgScale` and sets the x scale of `_backgroundShadow`. The factor is stored in a local called `mutli`, which is a typo. Anyone grepping for "multi" or "multiplier" won't find it. I'll rename it to `multiplier`, which says what the value does. I'm not using a shortened or still-abbreviated name.

This is purely a rename of a method-local variable. It has three uses, and all of them must change together or the code won't compile. Nothing outside the method can reference it, so no other file is affected. No arithmetic changes, so there are no new edge cases. The existing behaviour when `_textOrgScale.x` is zero stays as it is. The only test to pin down is that the background and shadow scales come out the same for a given string as they do now.